In AvisosPedidosService, the line that builds `detalhes` carries an explicit cast to the read-only list type that looks redundant and clutters an already dense expression. It should read cleanly, with the same result when there is nothing to identify and when there is.

Right now, when `a_atualizar` is empty, `detalhes` gets an empty array cast explicitly to `IReadOnlyList<AvisoPedidoRecebido>`. Otherwise it gets the awaited result of `_identificar`. The cast looks unnecessary. If `_identificar` returns a read-only list, the array converts to it implicitly, so the conditional already takes that type. If `_identificar` now returns an array, which is possible because other files change too, both branches are arrays anyway. I still need to check the delegate's declared return type to be sure the conditional compiles without the cast. Dropping the cast is simpler than restating the type on `var`.

The later use stays the same. `detalhes.Any(d => d.Numero == n.Numero)` only needs an enumerable, so the completeness check still throws `InvalidDataException` when a new number comes back unidentified. A test should cover two cases. When `a_atualizar` is empty, `_identificar` is not called and nothing throws. When `_identificar` omits one of the new numbers, it still throws.